The mission and rental status comparisons in the monster list item still use the old status enums nested under the app data model. The user mission and user monster status fields now use shared status enum types, so these comparisons no longer line up with the fields. The checks must keep their current behaviour: the detail screen stays blocked until the version 2.5 mission is cleared, and rental labels turn red.

Today the item's tap handler fetches the active MISSION_VER2_5 user mission and returns early when it exists and its StatusType is not AppData.UserMission.StatusTypeEnum.MISSION_STATUS_CLEAR. A missing mission does not block. The top-status refresh colours the rental and duration labels red when the user monster's RentalStatusType equals AppData.RentalStatusTypeEnum.RENTAL, and white otherwise. The status fields are probably now typed with shared top-level enums, MissionStatusTypeEnum and RentalStatusTypeEnum, instead of the per-model nested ones, so both comparisons need to target those types. The same move is going on across the mission, stage and area checks in other screens.

I map "clear" to MissionStatusTypeEnum.DONE and RENTAL to RentalStatusTypeEnum.RENTAL. That keeps the meaning: the gate still blocks while the mission is unfinished, the null check stays as it is, and the comment above it still holds. I'm not adding a compatibility shim or casts to the old enums, because that would keep two status vocabularies alive. I still need to confirm that DONE really is the cleared state in the shared enum and not a reward-received state.

Tests should pin down four things. An active, not-done mission blocks the detail screen. A done mission opens it. A null mission opens it. The label is red only for RENTAL in both the rental and duration branches.